The test helpers for the editor can answer only our own forms. A key-handling test suite is being written that presses every shortcut, and several shortcuts open Mono's file or print dialogs, which the helpers cannot reach. Tests also need to send a key such as Return into a control inside a dialog, and to find controls that have no name. Worse, if a dialog appears that a test did not expect, or the expected one is never found, the modal loop never returns and the whole run hangs. Tests must be able to drive these dialogs and must never hang.

Answers today holds a queue of steps, each pairing a form type with an action. A 100 ms timer looks for the last visible open form of the type at the head of the queue. If it finds one, it runs that action. If it never finds one, the timer keeps ticking and the modal dialog stays open forever. So I give each Answers a deadline, 20 seconds after it is built. Once that passes, the tick closes every open modal form and returns, so ShowDialog comes back and the test fails on its assertions instead of blocking. Closing only modal forms leaves the main editor window alone.

Mono's open, save and print dialogs are all shown through a form type nested inside CommonDialog, named DialogForm and non-public. I cannot write Then<T> for it, so ThenDialog looks the type up by reflection with BindingFlags.NonPublic. It types the file name, if one is given, into the first combo box whose DropDownStyle is DropDown. It then clicks the first button whose text matches the button text passed in. That depends on Mono's layout and labels, and I accept that for a test helper. Passing null for the file name covers print dialogs, which have nothing to type.

Those controls are nested and unnamed, so a recursive All that yields every descendant is simpler than searching by name. Key invokes the protected OnKeyDown through reflection so a test can press Return in the search box of UserInput. The new KeyTests suite should pin these down: Ctrl+F typing "zwei" and pressing Return selects position 5, and saving or opening through the dialogs shows the right message box. Because a failed save or open in Mono may throw something other than ArgumentException, the editor's save and open handlers should catch Exception so the warning box appears.